The environment's public accessor for stored content objects has a misspelled name ("Obejct"). It does not match its counterpart SetContentObject, so it is hard to find and easy to mistype. It should be spelled correctly, and every caller should keep working.

The environment class exposes SetContentObject alongside a getter spelled GetContentObejct. The getter resolves keys, including the name[arg] indexed form. In this file, the template expansion code calls it in three places. Two are in the path-value case: once with the prefix before the separator position, and once with the whole value when there is no separator. The third passes interior.InstanceName from an XMLSInterior to the getter and hands the result to interior.Parse.

I am renaming the method outright rather than keeping the old name as a forwarding alias. An alias would leave two spellings for the same lookup. The rename is purely in name; the lookup logic stays as it is. The comment in SetContentObject that names the getter also needs updating. Other files that call the old name still need a search, because any call site I miss will fail to compile, so the build itself is the check. The existing tests for key lookup and bracket indexing should pass unchanged under the new name.